Several test classes each define the same main-menu path constant and repeat the same two steps to jump to a round through the main screen's round tool. Some have a private copy of this helper and some inline it. The duplication should go, so that a change to the round tool or the menu path is made in one place.

Right now NaodongTests, ShopTests, ContestTests, WeekTests, CourtingTests and EndTests each declare the same Main constant, "Canvas/Panel_mainMenu(Clone)". Each then sets the round by typing into CurrentRound/InputField and clicking CurrentRound. WeekTests and CourtingTests wrap this in a private SetRound. The others, including the gate test in NaodongTests, paste the two Run calls inline. I'll move Main and SetRound(int) into the shared GameTest base. Then every subclass drops its own copy and the inline pairs become SetRound(n). EndTests's NoErrors helper probably belongs there too, but I still need to check where it is used.

The base helper must keep the type-then-click order so behaviour stays the same. Subclass constants like Shop, Plan and End are built from Main, so Main has to be visible to derived classes as an accessible const. The existing tests are the check: they should pass unchanged. The gate test should still reach round 2 before opening the map.